Writing to a register field currently overwrites the whole 32-bit register with ValueToWrite, ignoring StartBit and BitLength. As a result, neighbouring bits get clobbered. The write check can also report failure on a correct write when the field is not the full register. The write should change only the selected field, keep the other bits intact, and verify that field correctly.

Right now the write path allocates a buffer, puts ValueToWrite into it and writes all 4 bytes to Address + Offset with WriteProtectedPhysicalMemory. StartBit and BitLength play no part in the write. The check then compares the raw ValueToWrite against ReadFromMemory, and as the existing comment says, that returns a masked read-back. So with StartBit/BitLength other than 0/32 the write both damages other bits and can be flagged as failed even when it worked. The fix is a read-modify-write. I read the current 32 bits into the same buffer with ReadProtectedPhysicalMemory and pull them out with GetValueFromPointer<UInt32>. Then I clear the field and OR in ValueToWrite masked and shifted by StartBit, and write the result back.

For the mask, BitLength of 32 or more has to become 0xFFFFFFFF. Shifting 1u by 32 in C# wraps the shift count, which gives the wrong mask. The verification should compare ValueToWrite & fieldMask rather than the raw value, assuming ReadFromMemory returns the field already shifted down. I should confirm that. A value wider than the field gets truncated silently. Tests should cover preserving other bits for a mid-register field, the full 32-bit case, and the check passing for an oversized input.